The hardware survey's primary-monitor entry stays empty wherever WMI is unavailable. `GetDesktopMonitorDeviceId` asks WMI's Win32_DesktopMonitor for a Plug and Play device id, and under Mono that query throws NotImplementedException. The only result is an entry in the data collection error string, and the monitor's maximum image sizes stay at 0. The monitor's device id should come from the display devices user32 reports, taken from the primary display adapter's first monitor, without depending on WMI. That way the survey can find the monitor's registry entries and report its EDID sizes. If no such monitor exists, the result should still be empty.

Today `GetDesktopMonitorDeviceId` runs a ManagementObjectSearcher over Win32_DesktopMonitor. It returns the first non-null PNPDeviceID, of the form Enumerator\DeviceId\Instance, or an empty string when WMI lists none. System.Management is not implemented under Mono, so the query throws. The old test even expected "System.NotImplementedException" in DataCollectionErrorString and a zero horizontal image size. As long as the id comes from WMI, the EDID lookup that depends on it can never succeed there.

The Win32 route is EnumDisplayDevices. I walk the adapters by index with a null device name and skip any without DISPLAY_DEVICE_PRIMARY_DEVICE (0x4). I then enumerate monitor 0 under that adapter's DeviceName and return its DeviceID. If the primary adapter has no monitor, I stop and return empty rather than falling back to another adapter. If no adapter is primary, the loop runs out and I also return empty. I declare the DISPLAY_DEVICE struct as sequential Ansi with by-value strings of 32 and 128 characters. cb has to be set to the marshalled size before the first call with each struct, or the API fails. The id this produces has a different shape: MONITOR\Model\{class guid}\Index. The code that matches it against registry entries under Enum\Display probably needs a look. Windows keeps the class guid and index as each instance's Driver value under the model's key, so the match should likely use the model plus that Driver value, not the instance path WMI gave.

The tests should write a display under Enum\Display\STB0001 with a Driver of {4d36e96e-e325-11ce-bfc1-08002be10318}\0000 and an EDID. They should then check that EDID bytes 21 and 22 show up as MaxHorizontalImageSizeCm and MaxVerticalImageSizeCm, with an empty error string. A second case uses a mismatched index (\0001) and should yield "Could not find matching PNPID" with a zero size. The tests must clean the registry keys up afterwards. The survey host should also take an optional EDID file so the same setup can be tried by hand.